When a composite HL7 value whose text contains delimiter or escape characters is written, the text comes out escaped twice. When it is read back, it is unescaped twice, so literal escape sequences in the original text get mangled. Each component's text should be escaped exactly once on output and unescaped exactly once on input. That keeps messages standard-conformant and lets values survive a round trip unchanged.

In GetFieldValue, each composite currently takes the string from a component's GetFieldValue and wraps it in message.EscapeText before appending it, followed by the binaryComponentSeparator for every component except the last. SetFieldValue splits the incoming value and runs message.UnescapeText on each non-empty piece before handing it to the component's SetFieldValue. The component types probably already escape in their own GetFieldValue and unescape in their own SetFieldValue, so the composite applies the transformation a second time. A single escaped character turns into escaped escape sequences on output. On input, the extra unescape can turn text that literally looks like an escape sequence into something else.

I'll make the composite trust the component. It appends tmpResult as returned and passes split pieces straight through, leaving escaping to the one place that knows the component's type. Removing the escaping inside the components instead would break them when they are used alone as fields. The same pattern recurs across the composite structures (RepeatPattern/ExplicitTimeInterval, SegmentFieldName/Values, address parts, calendar/phase components), so all of them change together, and their comments should say the escaping happens in the component's own serialization. The empty-slot and null handling stays as it is, so positions are kept. Tests should round-trip a component value containing the component separator and the escape character. They should check that the wire text holds a single escape and that the parsed value equals the original.